The BAC history and BAC ranking pages need to show real data taken from the stored tournament, not placeholder content. A user's history should list their results, such as place and points per event. The ranking should order players by points. This matters so players see accurate standings.

The test class already drives the app through `Open`, `Click` and `Shows`, and reads what the `UniWebView` displays. From the buttons named here, the app probably has BAC history and ranking screens. Their content is probably not built from the tournament data that is stored. I still need to look at how those pages are rendered, and at where tournament results live, so that each page can be built from that stored record. Hardcoding the pages is not an option. The fix probably touches the page generator and the test fixture data as well.

The test should check the exact rendered HTML. The history heading contains an apostrophe, so the test has to match the encoded `Alice&#39;s BAC history`, followed by the line "2026/12/06 BAC December Cup: place 1, 300 points". The ranking has to list Alice, Dave and Bob in descending order of points. That ordering covers a case where the stored order may differ from the ranking order.

Rendering is asynchronous, so the test waits on `Loop.RunUntil` for up to 10. It goes back with `unity:back` between the two pages. A small `Page()` helper reads the view's text and returns an empty string when no view exists yet.